Several things go wrong when compiling real drive code. A property nested several members below an object, such as Drive.Axis1.Motion.Limits.Upper.Max, does not map to its dictionary sub-item "Limits_Upper_Max", because the members end up in the wrong order. Methods that return by reference are wrongly reported as illegal MSIL. After certain errors or branch merges, the evaluation stack goes out of step and produces misleading follow-on errors. All of these should compile or report cleanly.

When the address walk hits an unmatched member, it appends "_" + memberName to nameAccumulator and moves to parentAddress. The walk goes from the leaf upward, so appending builds the name innermost first. To get the outermost member first, each member has to go in front of the members kept from earlier passes. In the stack checker, revisiting a location resets _evalStack from the saved input but leaves _currentStackSize as the previous path left it. I recompute it by summing MethodConverter.GetSizeOfTypeOnStack over the ITypeReference entries. When a binary operation has already reported an error and has no resultType, pushing null would poison later checks, so I push only when there is a type. For returns, EvaluateCall already models a by-ref result as a native pointer, so the return check should compare against _types.SystemIntPtr when _currentMethod.ReturnValueIsByRef. That flag also has to cover every ref return, not only ref readonly, so its definition changes too.

Alongside this, GetBaseClass has to resolve constructed generic bases through their definitions, and DerivesFromOrIsSameAs has to compare resolved types. The embedded dictionary lookup must pick EsiDict_7 and pass over neighbours such as EsiDict_70. The tests should pin down the nested sub-item resolving to sub-index 6 under both the file and the embedded dictionary, and that the other dictionary resources are ignored. A ref-return method and a merge point with differing stack depths would probably also be worth covering.